The test helper that closes message boxes during main-window tests does not handle file or folder dialogs. When a test reaches one of those dialogs, it blocks. The helper also keeps only a count of what it closed, so tests cannot check which dialog appeared. It should dismiss those dialogs too and keep the title of each one it closes.

At present MessageBoxCloser looks through Application.OpenForms for a visible form whose type name contains "MessageBox". It closes that form and increments Closed. Anything else stays open. The main-window tests are growing to cover dropped files and folders, the update check and the help file. Some of those paths probably open a file or folder dialog, which would hang the test thread. A bare count also cannot tell the tests whether the update check showed its box or whether a different dialog appeared.

I will also match forms whose type name is exactly "DialogForm", which is probably the dialog form used in tests. Closing that form counts as cancel. I prefer matching the type name to adding a separate helper per dialog, because one closer already runs for the whole window. After each close, I record open.Text in a public Titles list. The test class keeps the closer in a field so assertions can read Titles. A test should pin down that a known message's title shows up in Titles.